Some reader and writer methods in GrapeCity.Documents.Excel refer to drawing model types by short name, such as ChartOptions, ChartOptions2, ImageData, BorderSet and RangeList. Those names can bind to the wrong type or become ambiguous, which breaks the build or picks an unintended type. Each reference should resolve clearly to the drawing model types in GrapeCity.Documents.Excel.Drawing.OOModels.

ReadChartSpace2 returns a ChartOptions, and ReadNonVisualConnectorProps returns a ChartOptions2, both named by short type name inside namespace GrapeCity.Documents.Excel. The intended types are the drawing models in GrapeCity.Documents.Excel.Drawing.OOModels. A short name like ChartOptions probably also matches another type in scope, most likely a public type in the enclosing namespace, so resolution is ambiguous or lands on the wrong class. I am fully qualifying both the return type and the constructor call in each method. I could add a using alias for each name, but these files have no shared place for aliases, and that approach would need the same alias in every file. The explicit name is verbose, but it is local and works the same in every file.

Matching readers and writers elsewhere must use the same qualified types, so their signatures still agree: WriteChartStyle2, WriteConnectorProps, the JSON ReadChartStyle and ReadConnectorProps, and the other drawing readers. Parsing behaviour does not change. Tests should confirm the project compiles and that a chart-style and connector-properties round trip still gives the same results.